The method on the operation context that writes a named output column is called `yL`, an opaque name that says nothing about its purpose. The Twitter connector commands need it readable, so a maintainer can see at a glance that a name/value pair is being written to the current output row.

In AudienceInsightsCommand, each loop pass first copies every query pair into the output. It then writes Category, Type, Percentage and TypeValue through `context.yL`, calls `context.Ws()` to emit the row, and reads the next `results_<index>_name` and `results_<index>_percentage`. The behaviour is fine; the problem is only that `yL` hides what it does. It is the same call used across the connector for `@affectedrows`, `accountId`, tokens, paging keys like `rows@next` and `nextpage`, and the statistics columns. So I am renaming it to `SetOutput`, which pairs naturally with the existing `GetInput`.

This has to be a mechanical rename of every caller, whether it goes through a context, `Connection`, `output` or `this.Context`. The definition on the operation context type must change too, or the build breaks. I am leaving `Ws`, `Wn`, `WZ` and `It` alone to keep this change narrow, though they are probably worth the same treatment later. No logic changes, so existing tests should pass unchanged. A test should pin down that AudienceInsights rows still carry the query pairs plus the four columns, and that the loop stops on an empty name or percentage.